For a production run, we currently have no shared way to find out which products it consumes and how much of each is in stock at the run's origin location. Operators need that list, oldest lot first, to plan replenishment. Whichever consumer asks for it should be able to get it through dependency injection.

Today the DB service collection extension sets up the SQLite AppDbContext and the in-memory entity event store as a singleton. It then registers every concrete, non-generic class whose name starts with "DB" by reflection. A new replenishment service in Shared.Common.Services would not fit that naming scan, so it has to be registered explicitly. It depends on IInventoryService, which is probably one of the scanned DB types and probably scoped, since it sits on the DbContext. Registering the service as a singleton would capture a scoped dependency. So I register it with AddScoped and import its namespace.

I still need to check that IInventoryService really resolves from this container. A test should resolve ProductionReplenishmentService from a scope without error. It should also confirm that CalculateReplenishmentsAsync lists products only once across BOM and packaging lines. Supplies that are inactive, use an accumulator infeed, or have no lot should be skipped. Stock lines should be ordered by lay date, falling back to production date.